The same logic for cutting over-long UTF-8 text into a fixed-size, zero-terminated byte field is copied into three places: two 32-byte fields and one 512-byte field. I want it to live in one place so every field truncates identically and any later fix lands everywhere at once.

Each copy does the same thing when the encoded text does not fit. It starts at index size − 1 and steps back while the byte there is a UTF-8 continuation byte (top bits 10). It then copies that many bytes into a new zeroed array of the field size. The result never splits a character, and at least the last byte stays zero as a terminator. The only difference between copies is the literal size: 31/32 in two places and 511/512 in the other. That makes it easy to change one copy and miss another.

I'll lift this into a single internal static helper on PropertyEditorString that takes the bytes and the field size. The existing 32-byte branch will call it, and the other two sites will call PropertyEditorString's version with 32 and 512. Behaviour should not change, so this is a pure extraction. A test should pin down three cases. First, an ASCII string longer than the field comes back as exactly size bytes, with size − 1 bytes of text and a zero at the end. Second, a multi-byte character that straddles the boundary is dropped whole. Third, the same inputs are cut by the same rule at 32 and at 512.